The property editor sets the visibility of the Value row twice, and the comment on the second rule wrongly suggests it builds on the first. I want one rule, with an accurate comment, so maintainers can see when Value appears. What users see should not change.

Right now `SetMemberVisible("Value", ...)` runs once early, with `!isBinaryMapping && item.Type == AlfaWidgetItemType.Common`. It runs again after `Color_DesignTime` is set, adding `!colorMapping`. If the last call decides the result, which I expect, the early call does nothing. The later condition already contains both of its terms, so dropping it should not change behaviour. The comment says the later rule "keeps" the earlier one, which reads as if the two calls combine, and that is misleading. I'll remove the early call and reword the comment to say Value shows only for a Common item with neither a Diagram nor a Color mapping. I'd rather keep the final rule than fold the color check into the early line, because `colorMapping` is defined later, next to the Color row. `isBinaryMapping` is still used by the final rule, so it stays.

The other editor gets the same cleanup. Its removed rule also tested `isIcon`, so I still need to check that its end-of-method rule covers icon mappings. Tests should confirm that Value is visible for Common with a plain mapping, and hidden for Diagram, Color, and non-Common items.